Tests need to look at the processes a run has started, such as host.exe and installers, for example to check they are alive or to count them. Today those processes can only be found inside cleanup, where they are killed. Tests should be able to list them without ending them.

Today Dispose calls Zatrzymaj and then loops over Process.GetProcesses(). For each process it reads /proc/<id>/environ, and if the text contains "TMPDIR=" + Tmp followed by a NUL it kills the process tree. Every process the run launches inherits that TMPDIR, so this is how the harness tells them apart from processes of other runs. The filter is built into the kill loop, though, so a test cannot reuse it to check things like host restarts. I am moving the filter into a public Procesy() method that returns Process[]. Dispose then just kills each process it returns. Both steps get their own try/catch: unreadable environ files and processes that exit mid-scan count as no match, and kill failures stay ignored.

One edge case is timing. Procesy() is a snapshot, so a process started right after it is called is missed. Tests that use it should probably poll with Uruchomienie.Az. The trailing NUL still matters, because it stops a Tmp that is a prefix of another run's path from matching that run. A test should check that Procesy() finds the running program and its host while that run is live.